The observer handle wrappers are named with numbered suffixes, such as ModelObserverHandle2 and CollectionObserverHandle2. The names don't say which model or collection they observe. Give each handle a name that states what it pairs with, so the interop code reads clearly and the wrappers are easy to tell apart.

ModelObserverHandle2 is a sealed partial class. It holds a native record pointer (Block16Record71) that is built from a NativeModelObserverArgs, and its finalizer calls Dispose(false). Its only use I know of is the m_spModelObserverImpl field, which sits beside a MaterialReferenceHandle. The "2" suffix tells a reader nothing about that pairing. CollectionObserverHandle2 wraps a PlaneReferenceCollectionObserver and has the same problem. I'm naming them after what they serve: MaterialReferenceObserverHandle and PlaneReferenceCollectionObserverHandle. That matches MaterialReferenceHandle, which is better than coining another numbered name.

Because the classes are partial, the rename has to reach every part: the class declarations, the constructors, the finalizers, op_Assign's return type, the field declaration, and the construction site in the view model's constructor. A stale name in any partial part would break the build. I still need to search the rest of the project for the old names. The behaviour should not change. A build, plus the existing tests that create and dispose these handles, should be enough to confirm that.